The player_mover script has stray "region" marker comments that no longer match the code. "Region Core" sits above Start, "Region Update" sits above start_move, and the region around Awake starts but barely closes. They mislead anyone reading or folding the file, so they should go, with no behaviour change.

The player_mover class has plain line comments that look like region markers: "// region Awake" before Awake, "//End region Awake" after it, "//region Core" just before Start, and "// region Update" just before start_move. These are ordinary comments, not C# #region directives, so editors don't fold on them. Some of their labels also don't describe what follows. "Update" precedes start_move, and "Core" opens with no matching end. They add noise and imply a structure that isn't really there.

I could turn them into real #region/#endregion pairs, but that means deciding where each region ends, and the Core and Update markers have no clear end. Deleting all four is simpler and honest. Nothing else changes. Only comment lines go, so the compiled behaviour is identical, and no test is needed beyond checking that the script still compiles. I leave the blank lines around them as they are.